The script generated for DECIMAL fields in an external table's access parameters is wrong. The length comes out bare, as in "AMT DECIMAL EXTERNAL 8 (10, 2)". A field with no precision still gets "(0, 0)" appended. The length should be written in parentheses. The precision and scale pair should appear only when a precision is actually set, so the script reads as intended.

Right now `AttrFieldDecimal.GetScript` writes the name, position, DECIMAL and optional EXTERNAL. When `_length` is greater than zero, it appends the length with nothing around it. It then appends "(_precision, _scale)" with no guard at all, so a field left at its defaults produces "(0, 0)". Both outputs come from how the script is built. The length is missing its parentheses, and the precision/scale clause has no condition on whether it was ever set. I'll wrap the length as " (n)" and keep the existing `_length > 0` check. I'll only write the precision/scale pair when `_precision > 0`.

I'm keying the guard on precision alone, not on precision or scale being nonzero. A scale without a precision doesn't mean anything useful, so a scale-only value gets dropped along with it. A zero or negative precision now emits nothing. The class summary and the example in the `GetScript` doc comment need updating to match, because they currently describe the old "always written" behaviour and the bare length. Other code that parses or compares these scripts, such as other field attribute classes or existing tests with expected strings, probably needs a look for the old format.

Tests should pin down three cases. With length 8, precision 10 and scale 2 the output is "AMT DECIMAL EXTERNAL (8) (10, 2)". With the defaults, neither a length nor "(0, 0)" appears. With a precision but zero length, only the pair is written.